The panel and startup tests leave some behaviour unchecked. Nothing confirms that the panel's "btn" button changes whether the "cep" field can be edited. Nothing covers the startup loop: when the panel closes with Retry, the login should appear again, and when that login is cancelled the program should end instead of hanging. The update-check test also closes only one "Update" window, which is fragile once the real entry point has run in the same test process. I want these behaviours pinned down and that test made robust.

The existing panel test opens a form, closes a secondary window and disposes the form. It never touches the "cep" textbox or the "btn" button. I can add a simple before-and-after check on the UI thread through `Ui.Executar`. I read `ReadOnly` on the `TextBoxBase` named "cep", click "btn" with the `LoginTests.Clicar` helper, and assert that `ReadOnly` is no longer what it was. This pins down that the button flips editability without depending on which state the form starts in.

The update test invokes the update check and waits for a form titled "Update". It closes that form, then points the XML at an older version and asserts that no "Update" form is open. That holds only if exactly one form appeared. Once a test runs `Program.Main` in the same process, the update check that Main started probably also responds to each call. A second "Update" window could then remain, and the `DoesNotContain` assertion would fail depending on test order. Closing a single form is not enough. I want to keep scanning `Application.OpenForms` inside `Ui.Esperar`, closing every "Update" form, until none remain.

For the startup loop, I invoke Main through reflection because it is non-public and static. Main blocks while its windows run, so it cannot run on the test's UI helper thread. I give it its own STA thread, like the real program, and drive each window with `Invoke` on that window's own thread. To find a window I wait for an open form of the wanted type that is `Visible` and not `IsDisposed`. That matters because the first `Senha` instance may still be listed briefly when the second login appears.

The test fills "txtUsuario" and "txtSenha" with the `LoginTests` credentials and clicks "cmdOK". It waits for the `Painel` and closes it with `DialogResult.Retry`. Then it expects a fresh `Senha`, closes that login, and asserts that the Main thread finishes within 15 seconds. The join timeout turns a hang into a clear failure instead of a stuck test run. No production code should need to change; if any of these assertions fail, that points to a real gap in the startup loop or the panel.